Guest login to the game server, logout and the login-failure paths cannot run yet. The timeout helper they rely on only throws a not-implemented error. Reconnect attempts need a deadline that fires a callback when no answer arrives in time. The deadline must also be cancellable once an answer does arrive.

Right now the timeout class is a plain class whose only member, RemoveTimeout, throws NotImplementedException. Reconnect's StartReconnect clears any pending timeout on its GameObject before each attempt, and Attempt arms a new one. Both fail until the helper works. The natural shape is a MonoBehaviour attached to the GameObject, counting down Time.deltaTime in Update. A static AddTimeout stores the seconds and callback, and RemoveTimeout destroys every such component on the object. I prefer this to a coroutine because the timeout then belongs to whatever object owns it, and removal needs no handle.

There are edge cases. The callback in Reconnect is StartReconnect, which itself calls RemoveTimeout. So the component must destroy itself with DestroyImmediate before invoking the callback, or it could be destroyed twice or fire again. RemoveTimeout also uses DestroyImmediate, so a cancelled timeout stops at once rather than at frame end. Tests should pin down four things: the callback fires once after the time runs out, it never fires if removed first, several timeouts on one object are all removed, and a callback that adds a fresh timeout keeps that new one.